The menu and creature scripts use cryptic local and parameter names, such as the level button's style parameter lvltextur, a, v, direction and dorec. These hide what the values mean. Rename them to descriptive names without changing any behaviour, so the scripts are easier to read and maintain.

In main_menu, createLevelItem takes its button style as lvltextur and passes it straight to GUI.Button. The name is a misspelt abbreviation that stands beside fields like level6Texture, so I'll call it levelTexture. The parameter is only used inside the method, and callers pass it by position, so the call sites in MapMenu keep working unchanged. I'm not touching the existing comments about levelTOload holding the last-drawn value or about the locked check coming after GUI.Button. This is a rename only, and fixing those quirks would change behaviour.

The same cleanup runs through the related scripts. The point 22 units past the target becomes chasePoint in the dinosaur scripts. In movment, direction actually holds a position, so it becomes targetPosition. In b, the window callback dorec becomes DoWindow, and the comment that names it gets updated too. No behaviour changes, so the check is that the project compiles and the level buttons still render and load as before.